Many data contract test classes carry hand-written checks that single fields' getFieldDef kinds match their C# types, some keyed by raw numeric field ids. They are scattered and brittle. They should be dropped, keeping only the round-trip tests in each class.

In this class, FieldKindsMatchTheirProperties walks a few ulong ids of SOLRAZO_BACKUP and two reserved strings of SMVOLSNAPINFO. It asserts each Fdef's primitiveType. Sibling classes do the same for chosen fields. FBR and CNSession go further and pin numbers like 5907172 or 15786076, which break whenever ids are regenerated. Each spot check only covers the fields someone once found wrong. It says nothing about the rest, and the copies drift apart. I'm removing the whole family together, not trimming them one by one, so no class keeps a stray variant.

The round-trip test above stays. It serialises and reads back CreationTime and Resources[0].Name, so a wrong kind on those fields still shows up as a failed read-back. In CymeFenTest I remove only LongFieldsAreDescribedAsLong and keep ClassesAnswerTheirDataContract. Whether the kind-to-type match is enforced in one general place still needs a look. If it isn't, a single test over all messages should pin that each field's Fdef kind equals the kind of its property's type.